The Print button on the base print panel still uses the OneVoice command button style, so it looks different from the other command buttons. Give it the standard command button style so it matches the rest of the print and video UI.

Right now the designer code for `_PrintButton` in the BasePrintComponent sets `CommandButtonStyle` to `CommandButtonStyleEnum.OneVoice`. Other buttons are moving to `CommandButtonStyleEnum.StdCommandButton`. Quick Print's `_ButtonMoreOptions` drops OneVoice for it, and the video save dialog's `_CancelButton` drops NoImage for it. Leaving Print on OneVoice would make it the odd one out next to those.

The fix is a one-line change to the style value in `InitializeComponent`. Anchor, font, location and name stay as they are, and the font and location are still read from resources, so layout should not move. I'm editing the generated designer line rather than setting the style at runtime so the designer stays the single source. A manual or visual check should confirm that the Print button now renders in the standard style. It's probably worth looking at whether any other panels still use OneVoice.